Two level tests, the one for the first victory and the one for winning an older level again, each repeat the same long setup to reach a win on level 1. They open the level, cap the balls, wait for a long chain, burst it, and wait for the win state. Only the small bit of global state each test seeds differs. This duplication makes the tests hard to read and easy to drift apart. I want one shared way to reach a win, with each test supplying only its own tweaks.

Both victory tests start with the same steps. They call open (1, 11), set s.zuma.MaxBalls to 8, run "level 1", and wait until count (s) > 16 within 1000 frames. Then they call s.zuma.DestoyAllSphera (), wait up to 120 frames for StateGame == 1, and run "frames 1". The first test sets Global.numPickUpStar = 25 just before the burst. The second sets level_open, levelstar [1] and num_upgrade [0] right after running the level, before the wait. Everything else is copied, which hides what each test is really about.

I'll add a static helper that does the shared win sequence and returns the start object. It takes a System.Action that runs just before the burst, so each test passes a lambda with its seeding. A plain parameter list of globals would fit only these two cases. A callback keeps the helper free of knowledge about what callers change. The ball-cap comment moves into the helper so both tests get the explanation.

One detail needs a look. In the second test the globals now get set after the chain grows past 16, not right after "level 1". That only matters if play reads or overwrites level_open, levelstar or num_upgrade while the chain grows. Probably it does not, since those matter at victory, but I'll check the zuma code to confirm. The helper runs only the callback, so nothing else changes for the first test. All assertions after the win stay the same: the next level opens, the stars are kept at their best, and upgrades are capped. The tests should still pin down exactly those outcomes.